The device code no longer builds against the current Components3 library. Reading a named structure from a sensor's info, such as "Info" or "IQSetup", is not reached the way the code expects. Device configuration loading must compile again and still read the Elite option and the IQSetup settings exactly as before.

Today the configuration constructor reads two structures through an indexer on `sensorInfo.Structures`. The first is "Info", which it uses to derive `IsEliteOptionEnabled` from `applicationOptions.enableIqElite`, with DBNull replaced by 0. The second is "IQSetup", which supplies `basicSetup.fileName` and the other setup fields. The library in use probably exposes the named structure lookup as an accessor method, `get_Structures(name)`, rather than as a C# indexer. That would leave the indexer syntax unresolved. The other call sites make the same move: `Tables[...]` becomes `get_Tables(...)`, `yfs.Files[i]` becomes `yfs[i]`, and `GetColumn` gains a second argument. So I am adopting the library's accessor form, not wrapping it in a helper of our own, and staying consistent with those call sites.

Only the lookup syntax changes. The field paths, the `YDF_UINT8` format, the DBNull replacement with `(byte)0` and the casts all stay as they are, so behaviour should be identical. A test should load a sensor info object and check three things. `IsEliteOptionEnabled` is false when the field is missing or 0 and true for any nonzero byte. `IqType` is derived as before. `FileName` is read from IQSetup.